In PoliticMapCamera, the method that fits the background plane to the camera view keeps the distance between the current and the wanted scale in a variable named just `v`. That name hides what the guard compares, so readers have to work it out. Give it a clear name and leave the behaviour unchanged.

The method builds a target scale from the camera's height and aspect, with fWidth on x, 1 on y and fHeight on z. It reads plane_.transform.localScale and takes Vector3.Distance between the two. It assigns the new scale only when that distance exceeds 0.0001f. The Japanese comment says values that are very close are affected by bit-level effects, so the code uses its own threshold. All of that logic is sound. The only problem is the variable `v`, whose meaning you have to guess from the comparison below it.

I am renaming it to `scaleChange` so the intent reads at a glance. I am not restructuring the check, for example by inlining the Distance call into the condition, because a named local fits the existing English comment about skipping negligible changes. The threshold, the comparison and the assignment stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that it still compiles and that the plane rescales as before.